When I pick the edge of a sheet on its start face and type an extrusion angle, the fold goes the wrong way. It should go toward the red arrow shown on that edge. Users expect the arrow to predict the fold's side, and right now the two can disagree.

When an edge is selected and multiple selection is off, the handler clears _lEdges and adds TmpSelectedEdge with its normals unchanged. The pull mode reads normals[0] as the outward normal of the picked face, meaning the red arrow and the side the fold goes to. The design view draws a sheet using its start edge's face, with DepthDirection as that face's normal pointing into the material. So an edge picked on that start face can carry a normals[0] that points along DepthDirection, which is inward. The typed angle then folds to the opposite side from the arrow.

I want to correct the normal at selection time rather than inside the fold code, so the arrow and the fold share one vector. The flip should apply only when four things hold: the edge's ProcSurfaceObject exists (looked up by parentBlockName), normals[0] is non-null, normals[0] has a positive dot product with DepthDirection, and the edge's P0 lies on the start face plane within _dTolerance, measured from OrigEdgeP1 along DepthDirection. Picks on other faces keep their normals. Because I negate the array element in place, I still need to check whether the same edge object can be selected twice, which would flip it back. Math.Abs requires using System. The test should clone the normal right after the pick, type 90, and assert that the new object's Direction has a positive dot product with that clone.